The loops in SendBroadcastPackets that walk the LAN range use the counters gd1 and gd2, which tell a reader nothing. I want them named for the address parts they fill in, so the probing code is easy to follow. Behaviour must not change.

SendBroadcastPackets runs two nested loops, each from 0 up to and not including 256. For each pair it formats globalvars.mp_lan_range followed by the two counters into a dotted string. Whenever IPAddress.TryParse accepts that string, it builds remoteEndPoint on globalvars.mp_port. The counters gd1 and gd2 end up as the last two parts of the address. Calling them octet3 and octet4 says that outright. It also suggests that mp_lan_range probably holds the first two octets, though I'd check where that value is set before relying on it.

This is a rename only. The loop bounds, the format string, the parse check and the endpoint setup all stay exactly as they are, so no test needs to change. What matters is that the generated address strings and the order they are probed in stay the same. The other files in this cleanup get the same treatment: unclear locals and statics are given descriptive names.